The contact search has to tell whether the typed input is a name to look up or a phone number to dial as typed. Today's check is expressed the other way round, as "the whole input is number-like", which every caller must negate. The name-versus-number decision should read directly, and stay correct for empty input and long input.

Right now DigitsBracketsPlusDotWhitespace is anchored with ^ and $ and uses a * quantifier. It matches only when every character is a digit, bracket, plus, dot, whitespace, slash or dash, so an empty string also counts as a number. ContactSearchController cares about the opposite question: does the input contain anything that makes it a name? I want the pattern to answer that directly, as an unanchored negated character class over the same set. It then matches as soon as one disallowed character appears, and it can stop at the first letter instead of having to scan the whole input. I prefer this to wrapping the old pattern in a negation at every call site.

Flipping the meaning means every user of this field must flip its IsMatch test too. A true result now means "name, search contacts", and false means "dial as is". The uses in ContactSearchController and any other callers still need a look. Empty or all-whitespace input has no disallowed character, so it still falls on the number side, as before. I keep the field name so that other files need fewer edits, and I add a comment stating what the pattern now matches. Tests should cover "+41 (0)44/123-45.67" as a number, "Anna" and "12a" as names, and the empty string as a number.